The secure job endpoints are broken. That covers releasing one job, several jobs, all of a user's jobs, or a job by code, and deleting a job. The queue service hands back queues as data-layer rows, but the secure and release services work with the model queue type. So the controller cannot pass the looked-up queue through. The controller's secure, release and web API factory dependencies are also not wired into the container. These endpoints need to work end to end. An unknown queue id should still give a not-found response.

Right now every release action and the delete path look up the target with `_queueService.GetQueueOrRoute`. They hand the result straight to `_releaseService.ReleaseMultipleJobs`, to the single-job release logic, or to `DeleteSecureJobImpl`. The release-by-id action also declares a `QueueGroup compatibilityGroup`. The queue service returns `DataLayer.Queue`, while the secure and release services take the model `Queue`. The two types don't line up. The bare names `Queue` and `QueueGroup` are also probably ambiguous in this file, since both namespaces seem to be in reach. I still need to check the using list to be sure.

I could change `IQueueService` so it returns models. That would ripple into every other caller of the queue service, and those callers may depend on the row type. Mapping only where this controller needs it keeps the change small. I'll add one private `GetQueueOrRoute(int)` on the controller. It calls the service and maps the row with `Common.SafeMapper.Map<DataLayer.Queue, Queue>`. Then ReleaseJob, ReleaseJobs, ReleaseAllJobs, ReleaseJobForCode and DeleteSecureJobAsync all call that helper. That way the conversion lives in one place, not five. I'll add using aliases that point `Queue` and `QueueGroup` at `BrareTra.RALNOTEC.Models`. That settles the ambiguity without full names throughout the file. A doc comment on the helper will explain why the mapping exists.

Nulls need care. The callers check `releaseTo == null` and return NotFound, so the helper must return null when the service finds nothing. It must not hand null to the mapper. With that, unknown queue ids keep giving NotFound. The delete path passes whatever the helper returns into `DeleteSecureJobImpl`, including null, the same as it did with the raw service result. I won't change how that method treats a missing queue. Each call maps a fresh object, which is fine, because the services only read from it here. I should still confirm the mapper has a configuration for this type pair. Otherwise the first release call would fail at runtime, not at build time.

The controller also can't be built by Ninject unless its dependencies are bound. In the kernel setup I'll bind `Secure.ISecureService` to `SecureService` and `Secure.IReleaseService` to `ReleaseService`, both in request scope, matching the other services there. `IWebApiServiceFactory` goes to `WebApiServiceFactory` as a singleton. It's probably stateless, but I'll check that before settling on the scope.

Tests should cover three things. Each release route returns NotFound for a queue id the service doesn't know, and the release service is never called. For a known id, the release service gets a model `Queue` whose key fields match the data-layer row. Deleting a job resolves its submitted-to queue through the same mapping. A container-level test should check that the controller resolves with the new bindings.